Three analysis queries in this data-access layer swallow every exception and only write it to debug output. A caller then gets an empty or half-filled statistic or patient list and cannot tell it from real data. Failures, timeouts included, should reach the caller.

In three methods of this analyses class, the catch block catches Exception, writes e.Message through Debug.Write, and falls through to return result. Whatever was built before the failure goes back as if the query had succeeded. That can be an empty or partial statistic, the rows read so far, or a partial patient list after a timeout. Callers can't tell "no data" from "query broke", so wrong numbers can look valid. I'll keep the Debug.Write and add a bare throw in each catch. A bare throw keeps the original stack trace, which "throw e" would lose. I'll also reword the comments, which currently say the swallowing is intended. Removing the try/catch entirely would also work, but keeping it keeps the debug trace.

With this, return result only runs when the query succeeds. Callers that counted on always getting a result, even an empty one, will now see exceptions. Those call sites probably need a look, to see whether they handle errors or show them to the user. A test should force a failure, such as a broken connection or a timeout, and check that each of the three methods throws rather than returning an empty or partial result.